The designer code for the ProLoad forms wraps every Anchor assignment in a redundant cast to AnchorStyles, even though OR-ing AnchorStyles values already yields an AnchorStyles. This adds noise, draws "redundant cast" warnings from the IDE, and makes the layout setup harder to read. The layout behavior should stay exactly the same, with cleaner anchor assignments across the affected forms.

In this form's InitializeComponent, Button2, Button5 and Label1 each set Anchor to AnchorStyles.Top | AnchorStyles.Left | AnchorStyles.Right, wrapped in an explicit (AnchorStyles) cast with extra parentheses. For a [Flags] enum, the | operator between two values of the same enum type already returns that enum type. So the cast does nothing and only adds clutter. I'll drop the cast and the extra parentheses and assign the combined flags directly. The resulting value is the same bit pattern, so the runtime anchoring of these controls does not change. I keep the fully qualified global::System.Drawing and global::System.Windows.Forms references elsewhere in the file as they are, because tidying those is a separate concern.

The same pattern appears in another form, on TextBox1, TextBox2, Button1, GroupBox1 and Button2. Button2 there uses only Top | Right. I'll clean those up in the same pass so the project is consistent, and I'll grep for other remaining (AnchorStyles)( casts. I'm editing code by hand rather than regenerating it in the designer, because the designer may rewrite unrelated lines.

There's no edge case to worry about, since operator precedence isn't involved: a single chain of | gives the same result with or without the outer parentheses. A test would only need to confirm that the project compiles and that each control's Anchor keeps its previous flag combination.